Copying custom widgets from a page template's source project relies on a static call to load widget packages. That makes the copier hard to test in isolation and ties it to one fixed loading behaviour. The copier should get its widget package loading through an injected dependency so it can be replaced or mocked, with copy results unchanged.

Right now CustomWidgetCopier.CopyCustomWidgets calls the static WidgetPackageImporter.LoadWidgetPackages with the source project's widgets directory and a warnings list, and uses the returned list as allWidgets. It then compares those against the packages from the project's widget package manager. Because the call is static, a unit test for the copier has to supply real widget package files on disk. The copier already takes IFileSystem through its constructor. So I'll give it an IWidgetPackageImporter the same way and keep it in a field.

The interface method fills a caller-supplied list rather than returning one. So I create an empty allWidgets list and pass it in together with warnings, and everything after that stays the same. Other code also has to change: the importer becomes an instance behind the interface, the DI registration or whatever constructs the copier must supply it, and other callers of the static method probably need a look. I don't null-check the new argument the way fileSystem is checked, though adding one would be consistent. A test should mock the importer to populate the list and check which widgets get copied.